The help dispatcher has to add null-forgiving operators, plus a comment explaining them, after every IsNullOrWhiteSpace check. That is noise. The index listing also names its loop variable `index`, which is easy to confuse with the Index() method. I'd like the code to read cleanly with no nullable warnings and no change in behaviour.

Right now the dispatcher checks topic, tool and query in that order with string.IsNullOrWhiteSpace. It calls Topic, Tool or Query on the first one that isn't blank and falls back to Index(). Each call uses `!`, although the compiler's flow analysis already treats the check as proof that the value isn't null. That is because the string API the project compiles against has a NotNullWhen(false) annotation on IsNullOrWhiteSpace. There is no root cause to fix in the build setup, so I can simply stop sprinkling `!` around. The compiler already narrows the types itself, so I can drop both the operators and the comment.

In the index listing, I'm renaming the foreach variable from `index` to `entry`. It holds a HelpArticle, not a position, and the old name sat awkwardly next to Index().

None of this should change behaviour. Whitespace-only arguments still fall through, and limit still reaches Query unchecked. Tests should pin down the dispatch order and the index output, and the build should stay free of nullable warnings.